The Einsatzplanung grid has no test for pasting a copied selection where part of it would land outside the visible date range. Take a row with two adjacent days copied and pasted onto the last day of the range: the second day has no column to go to. The user is asked whether to overwrite, is told the target is invalid, and the grid should stay as it was. Specifically, the last day must not take the first copied value. This needs a test so a partial, half-applied paste cannot creep in unnoticed.

The planning grid supports copy and paste of day cells. GridPlanung has a private CopyPasteKopiereSelektion that takes the selected cells and a private CopyPasteFügeSelektionEin that pastes them starting at the active cell, which is held in the field mAktiveZelle. The existing tests in this class already drive PanelPlanung inside a real Form and reach private members through a small Feld helper and reflection. Nothing yet checks what happens when the pasted block runs past the end of the date range.

The case I care about is a two-cell block pasted onto the last day of the range. The first copied value would fall on the last day. The second would fall on the day after, and that day has no "_PT_" column. The correct result is that the whole paste is refused. A paste that writes the first cell and then notices the second target is invalid would leave the grid half changed, and the user would see a report of an invalid target while a cell was quietly overwritten. If the test shows that this is what happens now, CopyPasteFügeSelektionEin needs a look so that it checks every target before writing anything.

For the setup I create two PlantagStamm entries in the database, "S" Spätdienst and "F" Frühdienst, so the values can be told apart. I read Von and Bis from the panel's mFilterDatumsbereich through reflection on its properties. I find Ben's row by the MitarbeiterName cell. I map a date to its column as "_PT_" plus the day offset from Von, plus one. I put S on the day before Bis and F on Bis, taking the entities from the grid's own mTSZDB so they belong to the context the grid uses. Then I select both cells, copy, set mAktiveZelle to the Bis cell and paste.

The paste shows modal dialogs: first the overwrite question, then probably the invalid-target message. A modal loop would block the test. So I start a WinForms Timer with a 300 ms interval before invoking the paste. Its ticks still run inside the modal message loop, and each tick looks through Application.OpenForms for a button labelled "Yes" or "OK" and clicks it. Answering Yes matters: the assertion should hold even though the user agreed to overwrite, so the refusal comes from the invalid target and not from a declined prompt. The button texts assume an English UI for the message boxes, which the other tests probably rely on too.

After the paste I read the text of the Bis cell before deactivating the panel. Cleanup removes every Plantag that refers to either new PlantagStamm, then the two PlantagStamm rows, and saves. I do the cleanup before asserting so a failure does not leave stray data for later tests.

The assertion pins one fact: the last day still shows "F". If the paste had written the first copied value it would show "S". I deliberately do not assert on the day before Bis, since the paste never targets it. Only the test file changes.